On Mono, the View column of the register grid does not show the mode names reliably, and picking a mode from its list does not take effect right away. The grid should always show each register's view mode by name, and a newly picked mode should apply at once on every runtime.

Today the CellFormatting handler only turns a RegAccess into its name. For the mode column it relies on the combo box column to map the stored int to a name through its DataSource, DisplayMember and ValueMember. The companion setup code drops the column's ValueType and stops committing edits from CurrentCellDirtyStateChanged. In their place, a ComboBox SelectionChangeCommitted handler calls EndEdit. Where EndEdit fails, which its comment puts down to Mono's grid being unable to turn the shown name back into the value, the handler writes the int into the cell and cancels the edit. With that mapping not to be trusted there, I format the int myself.

So in the handler I add a second check. If the value is an int and the column is named "mode", I set e.Value to FieldBusRegisterTester.ShowModeName(viewMode) and mark FormattingApplied. The check on the column name matters because other columns, such as size or value, could also hold ints. The two checks are separate ifs, but after the first one the value is a string, so the second cannot fire as well. A test should confirm that the mode cells show the name, that int cells in other columns are left untouched, and that a picked mode reaches CellValueChanged.